The drop method on the Davinci slot wheel is misspelled as `SetDropItmesAndDrop`. That makes it hard to find by search and easy to mistype. The method should carry the correctly spelled name, and every caller, the wheel's tests included, should keep working the same way.

`SlotWheel_Davinci` exposes `SetDropItmesAndDrop(List<int>, float)`. It starts the cancel-and-drop coroutine and returns the delay a caller should wait. `DavinciDiamond` calls it in two places. Each site checks that `items.Count > 0`, passes `0.1f` as the speed, and keeps the largest returned delay in `maxDelayTime`. A wheel test also calls it directly and checks the returned wait. The fix is a plain rename to `SetDropItemsAndDrop`. I'm not keeping the old name as a forwarding alias, because that would leave the typo in the public surface and nothing seems to require it.

The method body stays as it is, so the coroutine, the timings and the returned value don't change. Both call sites in `DavinciDiamond` and the test call have to switch to the new name. I should still search the rest of the project for the old spelling, including any string or reflection-based lookups, since the compiler won't catch those. The existing test keeps pinning the returned wait of `1f + 0.5f + 0.5f`, which confirms the rename leaves behaviour unchanged.